Signature stamp images come from files whose DPI can differ, but both placement routines size the stamp purely from pixel width and height. The horizontal and vertical DPI should be read where the stamp size is worked out, in both routines, so later sizing can take resolution into account.

Both placement routines read the image's pixel height and width from the image data, then apply a small-image rule: if the height is below 60, it becomes 30. Nothing at that point knows the image's resolution, so a high-DPI scan and a low-DPI one with the same pixel size get the same stamp size. I am only wiring in the data for now. In both routines I read GetDpiX and GetDpiY into locals dx and dy right after the size values, then fetch height and width again just below. That repeat fetch is redundant, but it marks where a DPI-based conversion would go. I keep it to these reads and do not scale yet, because scaling would change the size of every existing signature at once. I make the identical edit in both routines so they stay in step.

The new locals are not used yet, so output should be exactly what it is today, including the height-below-60 rule. A test should pin that down by placing the same stamp before and after and comparing the size and position. One edge case still needs a look: whether GetDpiX or GetDpiY can return zero or an odd value for images with no resolution metadata. That matters before the values are ever used as a divisor.